Out of the box, the launcher fetches its manifest, its own executable and that executable's hash over plain HTTP, and insecure HTTP is allowed by default. A fresh install should use HTTPS for all three endpoints and reject plain HTTP unless someone opts in, so that updates are not fetched over unencrypted connections by default.

Right now the property initializers on LauncherConfig give ManifestUrl, LauncherUrl and LauncherHashUrl http:// values, and AllowInsecureHttp defaults to true. LauncherConfigService repeats the same defaults in its DefaultManifestUrl, DefaultLauncherUrl and DefaultLauncherHashUrl constants, and in the config object it builds with AllowInsecureHttp = true. I could just leave the flag on and point the URLs at https, but then plain HTTP would still be accepted quietly. Flipping both the scheme and the flag is what makes HTTPS the real default.

The initializers and the service have to change together, or a config read with missing fields and a freshly written one would disagree. Any test that runs a local HTTP server through a LauncherConfig, like the self-update tests, now needs to set AllowInsecureHttp = true itself. Tests should check that each default URL passes PathSecurity.ValidateDownloadUrl with an https scheme when insecure HTTP is off. They should also check that reloading a partial config still gives AllowInsecureHttp false and an https LauncherUrl.